The student attendance entry page no longer fits the reworked attendance enums. The attendance code and period enums now use new member names, and the day and lesson attendance pages are moving to them. This page still uses the old members: the first code in the abbreviation lookup, the whole-day period and the "nothing entered" default. It should use the current names and keep its behaviour. It must still turn grid abbreviations into codes, save whole-day records under the whole-day period, and show an empty state for students with no record. Otherwise the project's attendance screens are out of step.

This page moves attendance between the grid and the entity. On save, each row's cell text is HTML-decoded. The page then walks DevamsizlikKodlari from FenrarioDevamsiz up to OdYurtDisiSınavHakkı and keeps the first code whose abbreviation from ResourceManager.getEnumAbbreviation matches the text. It does this for morning and afternoon separately when CurrentUser.DevamsizlikSabahOgleAyri is set. Otherwise it does it once, from cell 7, with the period set to DevamsizlikPeriyodlari.TumGun. On load, the selectors are filled through ogrenciDevamsizlikExists. When no record exists they fall back to DevamsizlikKodlari.DevamsizlikGirilmedi.

The cause is outside this file. The attendance enums have been reworked, and the sibling pages now refer to members such as Devamsiz_Tam, Bos, Gec, Rapor_Tam, Izinli_Tam, Faaliyet_Tam and Devamsiz_Yarim. The whole-day period is now DevamsizlikPeriyodlari.TamGun. The names FenrarioDevamsiz, TumGun and DevamsizlikGirilmedi belong to the old set. The mapping I am following is Devamsiz_Tam as the start of the abbreviation search, TamGun for whole-day records, and Bos for "nothing entered". I will leave an inline "was …" note at each spot so a later reader can trace the mapping. The explanatory comment above the first loop still names FenrarioDevamsiz as the start, so I should update it too.

The code suggests two alternatives. One is to keep the old member names as aliases in the enum so this page needs no edits. The other pages already use the new names, though, so aliases would leave two vocabularies for the same values. The second is to replace the kod++ range loop with a walk over the defined enum values, which would not depend on ordering. That is cleaner, but it changes how matching works rather than just renaming. I will keep the existing loop shape in all three places so behaviour matches the other screens.

The range loop is the main risk. It assumes Devamsiz_Tam and OdYurtDisiSınavHakkı bound a contiguous block that holds every enterable code. It also assumes Devamsiz_Tam is not numerically above OdYurtDisiSınavHakkı, or the loop runs zero times and nothing matches. I still need to check the new enum's numeric values. If they have gaps, kod++ will pass undefined values to getEnumAbbreviation, and how that behaves needs a look. I also need to know where Bos falls. If it lies inside the range and its abbreviation is blank, an empty cell could now match Bos where it previously left DevamsizlikKodu unchanged. When nothing matches, the entity keeps its previous code, and I am not changing that.

Beyond this file, the morning/afternoon defaults and any saved data keyed by the old numeric values should be checked. If the integers changed, records already stored under the old numbering would be read as different codes. Any DAL or stored procedure that filters on the whole-day period value needs the same review.

A test should check a round trip for every code the loop covers: its abbreviation in the cell must give back that same code. It should also check that whole-day mode saves with TamGun. With no stored record, both morning and afternoon selectors should show Bos. Finally, split mode should still read morning and afternoon from their separate cells.